The crusher ignores its distance setting. Whatever value is configured, it always travels a fixed 4.8 units below and above its starting point on the chosen axis. So a crusher cannot be given a shorter or longer stroke to fit a particular spot in a level. Designers need the configured distance to set the travel range: the crusher should reach distance below its start and distance above it, on whichever axis it uses (y, z or x). The comment describing the travel range should also say this.

Right now the setup code computes `distance`, in one case multiplying it by 60, and records `initpos` as the world position. But the movement code never uses `distance`. In both phases and for all three directions (0 for y, 1 for z, 2 for x), the checks compare the position against `initpos` plus or minus a hard-coded 4.8f. The comment above `initpos` states the same 4.8 figure. So the field is effectively dead and every crusher gets an identical stroke.

The fix is to replace each of the six 4.8f literals with `distance`, keeping the comparison direction: greater-than against `initpos - distance` while moving down or back, and less-than against `initpos + distance` while moving up or forward. I could add a new per-axis limit or a separate travel field instead, but `distance` is already there, already configured and already adjusted in setup, so it is the natural source. I'll also update the comment.

Some things still need a look. I should confirm that the value after the times-60 adjustment is really the intended travel in world units and not a speed-like quantity. If it isn't, the stroke could grow sharply for crushers that hit that branch. Each check also runs before the step, so the crusher can overshoot the bound by up to one step of `speed * myanimcurve.Evaluate(count)`. That is unchanged, but it matters more for small distances. A zero distance probably leaves the crusher stuck at the boundary test, so existing prefabs should be checked for sensible values. A test should set a distance, run frames on each axis, and assert that the position stays within `initpos` plus or minus that distance, allowing one step of slack. It should also check that a distance other than 4.8 actually changes the turnaround points.